The sign-out dialog's view model still refers to the old Vpn.Client namespaces and JetBrains.Annotations. The rest of the client now uses Velbelor.Windows and Foundation.Annotations. Its unlink success check also relies on a DeviceLinkingStatus member name that no longer exists. The dialog needs to compile against the renamed code and keep confirming sign-out correctly.

SignOutDialogViewModel imports Vpn.Client.Interface.* and Vpn.Client.Services.Linking and sits in the Vpn.Client.Interface.ViewModels.Dialogs namespace. Those were renamed to Velbelor.Windows, and JetBrains.Annotations became Foundation.Annotations. I'll update the usings and the namespace to match the neighbouring dialog and view models. After UnlinkDevice, the code compares the stored SettingsService.LinkingStatus against DeviceLinkingStatus.None. This check matters because UnlinkDevice can return without throwing and still leave the device linked. The stored email is cleared only once that status reads as unlinked.

The enum now uses NotLinked, WaitingForConfirmation and Confirmed. The account button view model maps NotLinked to showing the sign-in dialog, so NotLinked is the unlinked state and the check should compare against it. Only the member name changes; the success logic stays the same. A test should pin two outcomes. When the stored status ends as NotLinked after unlinking, the email is emptied. When it stays Confirmed or WaitingForConfirmation, the email is kept.